The test StatusTellsWhetherTheAgentIsProvisioned builds the agent's state.json path twice, once at the start and again in its finally cleanup. The two copies can drift apart and the duplication is noisy. I want the path built once and reused, with the test's behavior unchanged.

Right now the test deletes the state file by joining TestEnvironment.DataFolder with "CybeLio", "Agent" and "state.json", runs the agent, and checks that the exit code is 0 and that the output contains "no aprovisionado". Further down, a finally block rebuilds the same path by hand to delete the file again. If someone changes one of the copies, for example the folder name, the cleanup would quietly target a different file and leave state behind for other tests.

I'll compute the path once at the top into a local called stateFile and use it in both deletes. The variable is declared before the try block, so it is in scope inside finally. I'm not adding a shared helper on TestEnvironment, because only this test uses the path here and a local is the smallest fix. The assertions and what the test covers stay exactly as they are. No new test is needed. The existing one should still pass unchanged.